In the extended value-mapping window, a user picks a destination value in the list and then types filter text that matches nothing. Clicking Match then fails instead of mapping the selected source values. Match should fall back to the value chosen in the list.

AcceptMatchingPair decides the destination with a single test: if lbDestinationFilter is visible, it takes that list's SelectedItem, casts it to ComboBoxItem and reads its Tag as the TreeNode. Typing in txtFilterDestination probably makes the filter list visible. If the text matches nothing, the list is visible but empty, so SelectedItem is null. The cast still succeeds on null, but reading .Tag then throws. The user's earlier choice in lbDestination never gets used, even though it is the obvious target.

The smallest fix is to require both that the filter list is visible and that it has a selection. Without a selection, the existing else branch takes the value from lbDestination. I won't auto-select the first filtered entry, because an empty filter has no entry to pick. I also won't hide the filter list, since that changes UI behaviour elsewhere. The doc comment should say the same. A test should select a source, pick "ΑΝΩΝΥΜΗ ΕΤΑΙΡΕΙΑ" in lbDestination, type "xyz" as the filter, click Match, and assert that "Α.Ε." now sits under that value node.